The test for Utility > Update Database > Mismatch Table only checks that the compare finds the company's changed ListGroup table. Nothing tests the next step a user takes on that form, Modify Table(s) Structure, which drops the company's stored procedures and makes them again from the catalog's text. If that rebuild fails, or silently leaves procedures behind, a company can be left unable to post entries, and no test would say so. The test should also press that button and confirm that the company ends up with the catalog's procedures.

Today TableCompareListsTheChangedTable adds a Remark column to the company's ListGroup and builds frmTableCompare from hisab to hisab plus the company code. It clicks lblMismatchTable and reads ListBox5. The watch catches one frmActionReport, stores its text in a single report string and closes it. The asserts check that ListGroup is the only mismatch and that the report says there is one mismatched table with an extra field in the target. The Modify Table(s) Structure path is never exercised. That path drops the company's stored procedures and creates them again from syscomments, ordered by procedure number.

I am extending the same test rather than writing a new one. The form is already built the way Catalog.ModifyStructure builds it, and that menu refuses a server database such as the one tcpip.txt names. The mismatch state set up at the start is also what the rebuild should act on. Two reports now appear, so the single string becomes a list of strings filled in order by the watch function. The first report is the compare and the second is the rebuild.

btnModiTableStruct runs its work on a thread of its own and only shows its report at the end. PerformClick therefore returns at once. Inside the Using block I spin on Application.DoEvents until two reports have arrived, with a 120-second ceiling on a Stopwatch so a hang fails the test instead of blocking the run. The watch closes each report through w.Later, so the loop still sees the form arrive before it closes.

The existing asserts move to reports(0). For reports(1), I check for one concrete line, "usp_AddPurchaseSale : Creating ... : OK", because it shows a real procedure was recreated from catalog text. I also compare the count of type 'P' objects in sys.objects for the catalog, queried as hisab.sys.objects, against the same count on the current connection. A procedure that is dropped but never recreated would show up as a lower count. I pass reports(1) as the message on the count assert so a failure explains itself.

One worry is that the rebuild walks the column schema with a sort on lower-case table_name and ordinal_position. That schema code probably needs its sort names in the case the schema returns, TABLE_NAME and ORDINAL_POSITION, before this path works under the test runner, so I will look at it too.